The generated Salesforce entity classes, EngagementChannelType among them, still point at the old homes of the shared building blocks. The field metadata attribute on every field enum member comes from G4S.Common. The constructor that starts from an existing record takes the Id type from SalesforcePartner. Those types now belong to the SalesforceConnector namespace, and the sibling entity classes are being moved over to match. EngagementChannelType should use the connector's versions too, so that every entity depends on one consistent set of types and builds without reaching back into the older locations.

EngagementChannelType has two places that tie it to where the shared types used to live. The constructor that starts from an existing record Id is declared as taking a SalesforcePartner.Id and passes it to the base together with SFType. The field enum marks each of its fourteen members, from Id through UsageType, with a G4S.Common.FieldEnum attribute. Each attribute carries the API name, the CLR type, the Salesforce data type and three flags. The doc comment above the enum explains the flags: only Id sets the first two, and the third marks fields that may be absent or empty.

The need comes from the move of these types into the connector itself. The sibling entities make the same move. LegalEntity now qualifies its attributes as global::PelroLor.G4S.SalesforceConnector.FieldEnum. The reference-field helpers elsewhere now build PelroLor.G4S.SalesforceConnector.Entities.ReferenceSObjectField instead of the Services one. If this file keeps the old qualifiers, it either fails to build once the old types are gone, or it keeps binding to a second, parallel definition. The attribute-reading code would then probably not recognise that second definition. I have not checked whether the old types still exist, so both risks stay open.

I am keeping the partial qualification style this file already uses. The attribute becomes SalesforceConnector.FieldEnum and the constructor parameter becomes SalesforceConnector.Id. Both resolve the same way the old G4S.Common and SalesforcePartner prefixes did, which is relative to the enclosing PelroLor namespace. LegalEntity uses fully global:: qualified names instead, and that is an option here. But switching styles in one generated file adds noise without fixing anything. Relying on a using directive with a bare name is another option, and I am avoiding it on purpose. The other files still import both PelroLor.G4S.SalesforceConnector.SalesforcePartner and PelroLor.G4S.Common, so a bare Id or FieldEnum could be ambiguous or could silently bind to the wrong type. Qualifying through SalesforceConnector removes that doubt.

The attribute arguments stay exactly as they are. The names, types, data-type strings and flags carry over unchanged, including the third flag set to true on LastViewedDate, LastReferencedDate, ContactPointType and UsageType. The point is to change only where the types come from, not what metadata an entity reports. I also need to confirm that the connector's FieldEnum constructor accepts the same six positional arguments in the same order. The SObjectField calls in another file are being changed from named arguments to positional ones, which suggests the parameter names shifted even if the order did not. Since this file already passes the arguments positionally, it should be unaffected, but I want to check.

Beyond this class, every other generated entity needs the same treatment. Any imports that no longer have a use, as already seen with the Session, Parsers, Query and Results usings, can go. The code generator's template probably needs updating as well, or the next regeneration will bring the old qualifiers back. That still needs a look.

For testing, I want a check that reflects over EngagementChannelType's field enum. It should find the connector's FieldEnum attribute on every member and read back the same API name, type and flags as before, with Id alone carrying the two identity flags. It should also construct an EngagementChannelType from a connector Id and confirm the record keeps that Id and the EngagementChannelType SObject type.